When a Maven dependency tree line includes a classifier (group:artifact:type:classifier:version:scope), the parser takes the classifier as the version and the version as the scope. Those dependencies come out with the wrong version and scope. Classifier lines should parse correctly, and lines without a classifier should keep working as they do now.

ParseLine splits the text after the prefix into tokens and assumes a fixed layout: group, artifact, type, version, scope. GroupId and ArtifactId come from tokens[0] and tokens[1], Version from tokens[3], Scope from tokens[4]. Maven's tree output puts an extra classifier token between type and version when an artifact has one. With that token present, the fixed indices pick up the classifier as the version and the version as the scope, and the real scope at index 5 is never read.

I'll decide by token count. More than five tokens means the classifier form, so Version comes from index 4 and Scope from index 5. Otherwise the current indices stay. The classifier is skipped, the same way type already is. Fewer than five tokens still throws IndexOutOfRangeException as before, and I'll update the doc comment to describe the optional classifier. Tests should cover a five-token line, a six-token classifier line, and the short-line exception.